The main window's code-behind has collected small leftovers that make it harder to read and produce compiler and analyzer warnings. There are locals that are assigned but never used, casts to types the values already have, an intermediate variable that only re-types something already available, and names that mislead. For example, the method's controller parameter is called a "client manager", and a start timestamp is called a "difference". I want this tidied so the code says what it does and builds cleanly. Behaviour must not change: the same startup, resize, blur, logging and folder creation as today.

Right now the code has leftovers in several places. The screen-resolution handler fetches `System.Windows.Application.Current` into `app` and never uses it. The settings-folder code builds a `FileInfo` for the folder path and then ignores it, checking and creating the folder only through `System.IO.Directory`. `Window_StateChanged` copies `WindowState` into `st` just to compare it once. The blur call casts `app.MainWindow` to `Window`, and `MainWindow` already has that type. The client-module wiring casts `app.ClientManager` to `IClientManager`. None of this does anything. It only adds noise and warnings.

Naming is the other half. `Initialize` takes an `IApplicationController` but calls it `audioClientManager`, which misleads anyone reading the call from the loaded handler, where the argument passed is `app.ApplicationController`. I'll rename it to `applicationController`. The timing code stores the starting tick count in `startTickDifference` and then subtracts it from the current ticks, so the name describes the result rather than the value. `startTicks` is the honest name. The log text stays exactly as it is.

Inside `Initialize`, the code casts `FeatureEnumerator` to `AudioClient` as `rootClient` only to reach `ChildItemObjects`. The loaded handler already passes `FeatureEnumerator` to `Connect` without a cast, so I'll loop over `applicationController.FeatureEnumerator.ChildItemObjects` directly. This depends on the declared type of `FeatureEnumerator` exposing `ChildItemObjects`, and the compiler will tell me if it doesn't. There is a subtle difference. Before, a non-`AudioClient` enumerator made the `as` produce null, and the loop threw. Now the loop iterates whatever it gets. In practice the enumerator is probably always an `AudioClient`, so I accept this. The `foreach (AudioClient feature ...)` element cast stays the same.

The `IClientManager` cast can only go if `app.ClientManager` is declared as something assignable to `IClientManager`. I still need to check that property's type. If it is a looser type, the cast is doing real work and must stay. The `FileInfo` removal also needs a moment's thought, because that constructor validates the path and can throw for malformed input. The path here is `Path.Combine` of a non-empty folder and a constant, and `CreateDirectory` would reject a bad path anyway. So the only possible effect is which exception surfaces, and the surrounding handling should see the same kind of failure. The loaded handler's call does not depend on the renamed parameter, since it passes it positionally. Named-argument callers elsewhere would need a check.

There is no new behaviour to test. What I want pinned down is that nothing shifts. The window should still load, connect the handler and log its init time. The feature loop should still assign `ClientManager` to each `IClientModule` child. Restoring from minimized should still call `_wse.UpdateWindow()`, a resolution change should still rescale, and the settings folder should still be created when missing. A clean build with fewer warnings confirms the rest.